The admin tool's diagnostic log keeps its own copy of the file-append logic that the launcher client already has. Any fix to how diagnostic lines are written, or to how errors are swallowed, then has to be made twice. Both logs should share one writer while keeping their separate file names.

Today the admin-side Write builds a path from AppPaths.AppDirectory and its LogFileName, "admin_diagnostic". It stamps the message with local time in yyyy-MM-dd HH:mm:ss form and appends it with File.AppendAllText. It swallows every exception. LauncherDiagnosticLog.Write on the client side does the same thing, except that it writes to "launcher_diagnostic". The only difference is the file name, so I'll give LauncherDiagnosticLog an overload that takes the file name and keep the single-argument Write as a forwarder. Existing client callers then stay untouched. Admin's Write becomes a one-line delegation that passes its own LogFileName.

I'm keeping the static Write on the admin class so its callers don't change. Its now-unused System, System.IO and Core.Utilities usings can go. The admin project probably needs a reference to the client project, and I still need to check that. Tests should pin that each name writes to its own file, that the line format is unchanged, and that a failure when writing never throws.